Property change notifications in the base view-model classes are raised by passing each property's name as a hand-typed string, often next to a null placeholder argument. Every setter repeats its own name this way. If a property is renamed, the string can silently go stale, and bindings stop updating with no compile error. I want each setter to raise its notification with its own name taken from the property, so renames stay correct. Notifications for dependent properties, such as the visible and not-visible variants, must keep firing exactly as they do today.

Each setter in this base class calls OnPropertyChanged with two arguments. The first is null for the property's own notification, or the name of a dependent property such as VisibleIsSelected or NotVisibleChildren. The second is always the setter's own name as a literal. So the second argument is probably a caller-member-name style parameter that is passed explicitly, and the first falls back to it when null. That spreads many name literals across IsVisible, IsEnable, IsExpanded, DisplayIndex, DisplayHeader, IsSelected, Children, ParentItem and IsFeatureAvailable, and none of them are tied to the compiler.

I will drop every explicit literal that only repeats the calling member's name. For a setter's own notification the call becomes argument-free, so the name comes from the setter itself. For dependent properties I keep the single dependent name. Whether the base method keeps its two-parameter shape or collapses to one caller-member-name parameter, a lone string lands in the first slot and names the dependent property. I still need to check the base OnPropertyChanged signature so I know the one-argument calls resolve as intended. Wrapping the literals in nameof would also work, but it keeps the redundant second argument and the null placeholders, so it is only half the cleanup.

Behaviour must not drift. IsEnable notifies even when the value is unchanged, and DisplayHeader, ParentItem and IsFeatureAvailable also notify unconditionally. The Children setter updates IsFeatureAvailable before raising Children and its two derived notifications, and that order stays. The same pattern exists in the SelectedEntity setter, where the notification has to be raised before SelectedEntityChanged runs. It also exists in the Width, SortOrder and SortIndex setters, where it has to come before InformOwner. Those files get the same treatment with their ordering kept.

A test should subscribe to PropertyChanged and record the names raised. Setting IsSelected to a new value should raise IsSelected, VisibleIsSelected and NotVisibleIsSelected, in that order. Setting Children should raise Children, VisibleChildren and NotVisibleChildren. Setting IsEnable to its current value should still raise IsEnable, and the guarded setters should raise nothing when the value is unchanged.